When resizing a timeline item by dragging its start edge in the composer, one large drag step can shrink the item's duration to zero or even negative. A step that would leave the item shorter than the minimum should be ignored, so items always keep a usable length.

In the start-edge drag handler, I compute timeSpanIncrement as datTimeIncrement minus refTimelineItem.StartDate. I then subtract it from ViewModel.Duration and move StartDate forward. The guard before that only checks that the current Duration is at least 100 milliseconds. It never looks at the value that will result. So an item sitting at, say, 150 ms can take a 200 ms step and end up negative, because the check passed on the old value. Small steps hide this, and fast or coarse drags expose it.

The fix is to test the post-subtraction duration, Duration.Subtract(timeSpanIncrement), against the same 100 ms threshold. When it fails, I skip both the Duration update and the StartDate move, so the item stays consistent. I keep the comparison as >=, so landing exactly on 100 ms is still allowed. Dragging left gives a negative increment, which grows the duration, so that path still passes. A test should start near the minimum, apply a step that would drop below 100 ms, and assert that Duration and StartDate are both unchanged. It should also check that a step landing exactly on 100 ms is accepted.